The scroll grid view decides whether it scrolls horizontally from the scroll view's transform scale rather than its configured movement direction, so vertical lists can be laid out wrongly. After clearing the grids, a refill also misbehaves because stale first-grid state survives. Both should be fixed.

Right now `Horisontal` is set from `uiScrollView.transform.localScale.x > 0`. That is true for almost any normally scaled object, so a scroll view configured for vertical movement is still treated as horizontal. The real intent is expressed by the `UIScrollView.movement` setting, and I'll compare it to `UIScrollView.Movement.Horizontal`. A side effect is that any movement other than Horizontal, probably including unrestricted or custom modes, is now treated as vertical. I should check that no prefab relied on the old scale trick.

The clearing routine empties `_grids` and resets the panel position and clip range, but it leaves `firstGridExists` as it was. When the view is repopulated, code that branches on that flag probably skips the first-item setup. I'll reset it to false right after `_grids.Clear()`. A test should cover a vertical scroll view being laid out vertically, and a clear-then-refill cycle placing the first grid the same way as the initial fill.